When a comparer's query task fails on its last retry, the exception is thrown on a worker thread. That crashes the process or leaves the comparison hanging, with nothing recorded in the results. A final failure should reach the comparer's caller so it can be reported and the run ended cleanly.

Today RetryTask runs on threads that the comparer starts and then joins. When maxRetry reaches zero it rethrows inside the catch block. An unhandled exception on a raw Thread takes the process down with no trace in the Result file. The caller that drives QueryData also never learns that the query failed, and the comparison probably waits for data that never arrives. Catching inside each thread is not enough by itself, because the caller still needs to know. So I keep the exception in a field, taskError, and return from the thread. After all threads are joined, I rethrow it on the caller's thread with ExceptionDispatchInfo, which keeps the original stack trace.

The caller of QueryData then wraps the call in a try/catch. It writes the error to ResultLogWriter under a lock and exits with code 1. If several tasks fail, only the last one to write the field is reported, which is acceptable for ending the run. The field is per comparer, so it should probably be cleared if a comparer instance is reused. A test should check that a task which always fails surfaces its original exception from the join point, not from a worker thread.